When slice storage for a vector-valued volume fails to allocate, the failure is silently swallowed. The object looks constructed but holds missing slices, and the error only surfaces later, far from its cause. A failed allocation should propagate to the caller immediately, as it does elsewhere in the image classes.

Both constructors of this DoubleVector3D volume allocate sliceData slice by slice inside a try block, with an empty catch. If an allocation throws partway through, construction carries on. In the first constructor the zero-fill loop then runs over every slice, so it probably trips over a null slice with an unrelated exception. In the second, the half-built object is simply handed back. Either way the real cause, usually an out-of-memory failure, is lost.

A rethrow in each catch, leaving everything else alone, keeps the original exception and its stack. Logging and returning is an alternative some sibling classes use, but it leaves a broken instance and gives the caller nothing to check. The reader methods elsewhere are switching from return to throw, so rethrowing matches that direction. Dropping the try entirely would also work, but a bare rethrow keeps the diff small. A test would be awkward to force, but should pin down that a failed allocation throws rather than yielding a volume with null slices.